The PatternBasedDigital model code has a few small style problems. Some files import their own namespace, some base classes are written with their full namespace for no reason, and AddPinLevelSet uses a one-letter local. The goal is to clear these warnings and make the code easier to read, with no change in behaviour.

This file sits in NationalInstruments.PatternBasedDigital.Model, but it still has a using directive for that same namespace. The directive does nothing and the analyzers flag it. AddPinLevelSet creates a DigitalPinLevelSetModel from the IFormulaBasedDigitalPinLevelSet and stores it in a local called m. It passes that local to AddComponent and then returns it. The logic is fine. The name m just tells a reader nothing. I'll rename it to something that says it is the model that was just added. The construct, add, return order stays the same, so callers see no difference.

Other files in the namespace have the same issues. One has the same redundant self-import. ContinuityModel and ContinuityItemModel spell out NationalInstruments.SourceModel.Content as their base class. Those files probably already import NationalInstruments.SourceModel, but I still need to check that before I shorten the name to Content. This is cleanup only, so no new test is needed. The existing tests should still pass, and the build should compile without new warnings or ambiguous name errors.